The level-advance method in EstadoJuego is named `ny`, which says nothing about what it does and makes the scheduling code around it hard to follow. It should have a descriptive Spanish name that fits the rest of the class, and its behaviour must stay the same.

Right now the update logic schedules the level step with `Invoke("ny", 0.1f)`. It does this when CurrentLevel is 1 and InvokeCount is 0, and it bumps InvokeCount so the call is not scheduled twice. The private method `ny` then advances the level by LevelStep, wraps above 8, maps 2 to 5, and saves the result. The name `ny` is unclear, so I am renaming it to `avanzarnivel`, which matches the Spanish naming used elsewhere in the class. Nothing about its logic changes.

Unity's Invoke looks the method up by its string name. The compiler will not flag a mismatch, so the string literal has to change together with the method declaration. I will also update the comment that mentions `ny`. I still need to check the rest of the project for other `Invoke`, `CancelInvoke` or `SendMessage` strings that use "ny", because a missed one would fail silently. A quick play test should confirm that reaching level 1 still triggers the advance after 0.1 s and resets InvokeCount.